When the menu scene has no active loading bar, the end of the fade-out breaks: the fade panel never gets hidden and the song list setup after it can fail. The fade should finish cleanly whether or not the scene has a loading bar.

In fadeUI, the branch that ends the fade-out disables RImage, LoadingMessage and FindingGame, then calls LoadingBar.SetActive(false) and only after that hides fadePanel. LoadingBar is not null-checked at that point, although it is checked elsewhere. In a scene whose only object with the loading bar's name is inactive, the lookup probably finds nothing. LoadingBar is then null, the call throws, and fadePanel.SetActive(false) never runs. The fix that matches the rest of the class is to guard that one call with a null check. The other steps stay as they are, so the panel is still put away. Requiring every scene to carry a loading bar would be a more fragile fix.

The test goes from the title through difficulty selection until the menu scene loads. It then creates an inactive object with the loading bar's name and waits a few seconds. After that it checks that rows 0 to 3 are shown and that the fade panel can no longer be found.